Every screen test class in the test project carries its own copy of the same setup: it records which canvas children exist before a test, destroys the new ones afterwards, and repeats helpers for reading a label's text or fetching a model or service. The copies have drifted apart. Some destroy pooled screens and some skip them. Some run frames after cleanup and some do not. Some clear the toast list and some do not. The config-table tests should share the one setup the other screen tests use, so cleanup, toasts and lookups behave the same in every class.

Right now ConfigTablesTests implements IDisposable itself. Its constructor snapshots the canvas children into a HashSet, and Dispose calls DestroyImmediate on every child that was not in that snapshot. It does not check whether a screen came from a pool. ItemTablesTests and BackpackViewsTests do it differently: they skip screens whose MVCSObjectData has a poolVO, call GameObject.Destroy, and then run two frames. BackpackViewsTests also puts the player past the beginner's guide, removes any XsydUIView and clears the toasts. Three classes that mean the same thing do three slightly different things, and that kind of difference is what makes a test pass alone and fail next to its neighbours.

The cleanup in ConfigTablesTests is the one most likely to cause trouble. If it destroys a pooled screen immediately, the pool still holds a dead object for the next test that opens that screen. The toasts are a second problem. _game.Toasts belongs to the class fixture and lives across tests. The shop test asserts that "仙玉不足" is among the toasts, so a toast left over from an earlier test could make it pass without the refusal ever happening. ItemTablesTests works around this by counting the toasts first and skipping past that count. I would rather the shared setup start each test with a clean toast list, so the assertions can read Toasts plainly.

There is already a shared base in the project, ScreensSetup, which MapScreensSetup derives from. So the cleanest step is to move this behaviour into it. That means the before-snapshot, the pool-aware disposal with the frames run afterwards, the toast reset, and the small Model, Service, Text and Node helpers, plus an optional pastGuide switch for the backpack tests. Each test class then passes the GameRun up through its constructor and drops its own fields. I don't want a second helper class living alongside it, because that would just be a fourth variant. I also don't want to make the tests reach through _game for everything. The tests still need _game for Open and Click, so the base has to keep it accessible to subclasses.

For ConfigTablesTests the change is mostly mechanical. The class derives from the base and calls base(game). The _game.Model and _game.Service calls become Model and Service. The objDic-then-UILabel chain on the gongfa book detail becomes Text(detail, "obj_attack_num"), and the shop test reads Toasts. The expected values themselves do not change: "80" for the heal, 24 for the sword's maximum attack, and the refresh cost taken from UpdateLSShop[0]. The only difference should be how the tests reach those values. The same rewrite applies to ItemTablesTests and BackpackViewsTests. BackpackViewsTests keeps its GJGModel initialisation in its own constructor, and the map setup needs its override of Dispose to still chain to the base.

The edge cases sit in the cleanup. Pooled screens must survive so the next open can reuse them. Destroy is deferred, so the frames have to run after it or the next test's snapshot will still see the screens that are about to go. And pastGuide must be off by default, because ConfigTablesTests and ItemTablesTests never asked to skip the guide.

To confirm the change, I would run the whole test assembly in one process so the shared GameRun fixture is really shared. The shop test in particular should still see "仙玉不足" only when its own refresh click produced it. Running ConfigTablesTests before and after the backpack tests should give the same results, and the canvas should hold the same children after each class as it did before.